When the game table goes to the back or closes, an open exit-confirmation popup (TableExitPopup) can stay on the Rg popup stack. This leaves a stale dialog over whatever comes next. The table needs a way to dismiss this popup, like its other popups, without failing when the popup isn't open.

Right now TableExitPopup has a constructor and a finalizer, but nothing the table can call to take the popup off the Rg.Plugins.Popup stack. So when the table backgrounds or shuts down, an open exit popup is probably left behind. CreditForm is getting the same treatment, so I'm giving both popups a matching public Close(). The table can then dismiss each one the same way. I check PopupNavigation.Instance.PopupStack for this page before calling RemovePageAsync. Removing a page that isn't on the stack would probably throw, and the table will likely call Close without knowing whether the popup is showing.

RemovePageAsync is started and not awaited, which keeps Close synchronous for callers. That means a fault raised later, inside the task, won't reach the catch. Only synchronous failures get logged through ModCommon.TraceLog with a TableExitPopup-Close prefix. The table-side call sites still need a look. A test should check that Close on a popup that isn't on the stack does nothing, and that Close on a pushed popup removes it.